Two network tests fail whenever the client's base address carries a path prefix. They insist that the request URL's absolute path equals exactly "/tool/signup" or "/load/index". The tests should still confirm the right endpoint is hit, whatever prefix the configured server address adds.

Right now the signup test and the load test compare request.Result.Url.AbsolutePath to the bare endpoint with Assert.Equal. AbsolutePath holds the whole path of the request URI, including any segment that comes from the base address. So if the server address the client is configured with has a path component, the path becomes something like a prefix plus "/tool/signup", and the equality check fails even though the request is correct. What the tests care about is which endpoint the task targets, not how the host is mounted.

I'll switch both checks to Assert.EndsWith with the same endpoint strings. That keeps the endpoint check and tolerates any prefix. I'd rather not hard-code the expected base path into the tests, because that would tie them to one configuration. EndsWith would also accept a different route that happens to end in the same segments, but for these fixed endpoints that is acceptable. The other assertions, such as the UDID header and the result codes, stay as they are.